The thread-safe and delay scopes for notifiers are fragile. Their shared static registries are read and changed from whatever thread raises events, with no coordination at all. Building a scope over an object graph where a child refers back to its parent recurses until the stack overflows. A class with an indexer, or a getter that throws, makes scope creation fail and leaves the object registered, so its later events stay captured forever. The scopes should handle cycles, skip indexers and write-only properties, and leave nothing registered when they fail. Concurrent use of the registries should also be consistent.

Right now ThreadSafeEvents adds itself to the static InThreadSafe list in its constructor. Unless onlyRootObject is set, it then walks every public property from type.GetProperties(), calls GetValue, and builds a child scope for each value that is a phantom command or notifier. Children always recurse with onlyRootObject false. DelayEvents does the same against InDelay. The extension methods OnPropertyChanged, DelayNotifyEvents and ThreadSafeNotifyEvents query these lists with Count and First. Nothing locks the lists, and the comment on InThreadSafe says plainly that there is no locking.

There are three causes behind the reported failures. First, nothing stops recursion into an object that already has a scope, so a Parent/Child pair recurses without end. Second, GetValue is called on indexers, which needs index arguments, and on properties with no getter. Third, the constructor registers itself before the walk. When the walk throws, the caller never gets an object to Dispose, so the root and any children already built stay in the list. For DelayEvents that means the object's events are swallowed for good.

For cycles, I plan to skip a value that is already present in the relevant list. For ThreadSafeEvents that means matching on SafeObject; for DelayEvents, matching on either Command or NotifyProperty. This also covers a parent reached again from a child, because the root registers itself before it reads any property. I could track a visited set passed down the recursion, but that would need a new constructor parameter. Checking the registry also avoids nesting a second scope over an object that some other scope already covers. For indexers and write-only properties, I'll filter on CanRead and GetIndexParameters().Length == 0. For a throwing getter, I'll wrap the walk in try/catch, call Dispose so this scope and its children are unregistered (for a delay, this also replays what was held), then rethrow. The caller still sees the exception, a TargetInvocationException from reflection.

For threads, I'll lock on the lists themselves. Every Add and Remove is locked. The read-then-act sequences in OnPropertyChanged, OnCanExecuteChanged and the two factory paths take DelayEvents.InDelay first and then ThreadSafeEvents.InThreadSafe, always in that order, so two threads can't deadlock by taking them in opposite orders. Monitor is reentrant, so the constructors that run inside those locks can lock again safely. The thread-safe factory also locks InDelay, because creating a ThreadSafeEvents can read properties, and their getters may raise events that go through the delay path. The cycle checks inside the constructors read the lists without their own lock, but when a factory is the caller those reads run under its locks. The comment on InThreadSafe and the DelayEvents class comment need updating to match.

There are some edge cases. A getter with side effects still runs. An object that is already covered by an unrelated scope now gets no child under this scope, so disposing this scope never touches it. The existing `&&`/`||` precedence quirk in the filter stays as it is.

The test should build a Node whose Child points back to it, with an indexer and a Broken getter. It should nest ThreadSafeNotifyEvents and DelayNotifyEvents, raise Child.Parent, and assert nothing arrives until the dispatcher runs. Then it should set Throw, assert that both factories throw TargetInvocationException, and check that events on parent and child are delivered immediately afterwards. That last check proves no registration was left behind.